The test helper that builds Resident Fund Balance reports still lets callers choose the "Sort Order" parameter, but the tests no longer need to vary it. The helper should always request the standard sort order so the tests stay simple and match how the report is now exercised.

Right now `Balances` takes `fundID`, `onlyNegative` and a `sortOrder` that defaults to 1. It puts that value into the "Sort Order" parameter of the XML it passes to `RResidentFundBalance().GetReport`, then reads the "ResidentFundBalance" table through `Rows`. Other test changes probably stop passing a non-default sort order, so that argument becomes dead flexibility. I will drop it and write the value 1 directly into the parameter string. Every caller that relied on the default gets exactly the same XML as before. Keeping an unused optional argument would suggest the report still supports, or the tests still cover, other sort orders.

Any remaining call that passes a third argument will no longer compile. I need to search the test file for such calls and update or remove them together with this change. The status, as-of date, fund type and negative-balance parameters stay exactly as they are. Existing assertions on balances should still pass unchanged, which confirms that the default ordering is preserved.